The tag tests still call clsTag directly to save a set of fields to a generated MP3 and read them back, asserting the ID3v2 kind and version. That checks the class in isolation rather than anything a user does. The suite should check behaviour through the application, as the surrounding tests are being moved to do. The tag tests should keep only the failing-open case and the extended fields handled through Main's tag page.

Right now SavedTagIsReadBack builds an MP3 from silent frames with NewMp3 and sets seven idTag fields on a fresh clsTag. It calls saveTag, reads the file with a second clsTag, and asserts five things: both calls return True, the result is TAG_ID3v2, FileTagDetail starts with "2.", and all seven fields match. It never touches a form. It pins how clsTag stores and reports tags, not what the user sees. The rest of the suite is moving the same way. FilenameToTag is now opened with Program.Click on main's button instead of calling ParseFilename, and the quick search now reads the message box instead of invoking FindItem through reflection.

So I drop this test and rewrite the class header comment to describe what remains: a file clsTag can't open fails, and the extended fields go through Main's tag page. NewMp3 stays because other tests in the class probably still use it, and MissingFileFailsToRead stays as it is. I won't replace the round trip with another direct clsTag test. Tag saving should be covered through the tag page. I still need to check which file types and fields those UI tests actually reach once the related MP3 cases elsewhere are gone.